Adding or updating a single auth application through the single-item entry point currently wipes out every other application. The call goes through the full sync with a one-element list, so every active application in every tenant that is not the one passed in gets soft-deleted. A single add or update should touch only the named application and leave all others active. The full-list sync should keep its current behaviour of soft-deleting whatever is missing. Separately, a role that is synced again after being soft-deleted stays deleted; syncing it should bring it back.

The single-application method guards against null and then calls AddOrUpdate with a list holding just that one item. AddOrUpdate builds its deleteList by loading every AuthApplication whose DeletedUtc is null. It then keeps those whose (TenantId, ApplicationId) pair does not appear in the incoming list and stamps DeletedUtc on each. The filter spans all tenants, so a one-element list soft-deletes everything except that one pair. The existing comment even says so, and this is the cause of the damage. The single-item path and the full sync share one method, but the single-item path has different deletion rules.

I don't want to split the method or copy the upsert logic into the single-item path, because the add/update handling and the returned ApplicationSyncModel list should stay identical. A duplicate of that logic would drift. I also don't want to stop deleting in general, because callers that pass a complete list rely on that cleanup. So I'll add an optional keepUnlistedApplications parameter to AddOrUpdate with a default of false, and put it at the end after storage. Existing callers then compile unchanged and keep the same behaviour. When the flag is true, the deleteList predicate short-circuits to false, so nothing is soft-deleted. The single-item method passes true, and I'll rewrite both comments so they describe the new behaviour rather than the old trap.

In the role sync, the existing-role branch looks the role up by RoleId alone and updates only Name and ModifiedUtc. If that row was soft-deleted earlier, it stays deleted even though the caller just asserted that it exists. I'll clear DeletedUtc in that branch and update the comment. The role keeps its current application link, as before. Whether applications themselves get restored when re-added is a separate question in code I'm not touching here; it probably deserves a look.

Tests should cover the following. With two active applications, possibly in different tenants, a single-item add or update of one leaves the other's DeletedUtc null. The full-list AddOrUpdate with the default flag still soft-deletes unlisted applications, and an empty list still soft-deletes all of them. The single-item path still returns exactly one model. A soft-deleted role whose RoleId appears in a sync gets DeletedUtc reset to null, along with the updated Name and ModifiedUtc.